The plain-layout test block is broken. The network modem dialog check has its control list cut off after the remote modem phone fields and never closes, so it runs straight into the print card design check and the test file cannot build. The modem check should again cover the remaining remote modem controls. The HikVision and Dahua camera edit dialogs have no layout check at all, and they should be covered so that layout regressions in them are caught.

The frmNetworkModem assertion ends with a trailing comma after "txtRemoteModemPhone". The next line then opens a new AssertPlainLayout call for frmPrintCardDesign inside that argument list. This is probably a bad merge, and it means the argument list is never closed. I am finishing the modem list with the remote ring-count and remote init-string pairs: "lblRemoteNumberRings", "numRemoteNumberRings", "lblRemoteInitializationString" and "txtRemoteInitializationString". This restores the label and control pattern the rest of that list uses. I am also dropping the frmPrintCardDesign assertion from this block. I should check whether that dialog's layout is covered somewhere else, so that no coverage is lost without anyone noticing.

In its place I am adding checks for frmHikVisionCamera and frmDahuaCamera. Both are built with a one-element array holding a fresh camera info, a parent grid form built over an empty array and a new server info, index 0, and true. I need to confirm that those constructors accept empty or default data without touching a server or throwing. I also need to confirm that the control names match the designer files: "lblDesc", "txtDescription", "lblChanel", "lblChanelCur", "lblStatus", "lblStatusCur", "lblMS" and "dtRecordMotion". The two forms are parallel, so they share one name list. The test should pin down that each listed control sits in the expected plain-layout relation to its neighbour on all three forms. It should also confirm that the file compiles again.